Typing nothing, or something that isn't a number, into the car game's answer box and pressing the answer button throws an exception instead of simply counting as a wrong answer. Pressing Escape to quit should also work reliably during play.

Right now `containue` compares `int.Parse(userAnswer.text)` against either `Answer` or `collisionScript.Instance.plusAnswer`, depending on `switchText`. `int.Parse` throws on empty or non-numeric text, so a stray click on the answer button breaks the handler. Its own summary comment even admits this. I want such input to fall into the same branch as a wrong number. `int.TryParse` joined with `&&` ahead of the comparison does this: failed parsing short-circuits to false and no exception escapes. Wrapping the call in try/catch would be heavier and would hide other errors. The summary comment needs updating to say that invalid input counts as wrong. The level-loading answer check in `qScript` has the same `int.Parse` pattern on two fields, so it gets the same treatment.

The Escape-to-quit check currently sits at the end of the method that turns on `gameOver`. I am moving it into the method that positions `cameraV` relative to `charater`. That method probably runs every frame, while the current location may not always reach that check. I still need to confirm how each method is called. A test should show that empty text and letters in `userAnswer` are treated as wrong without throwing, and that a correct number still passes.